Loading some result lists fails when yt-dlp reports an entry with a null duration or null height. This is common for live streams, premieres and some flat-playlist entries. One such entry should not break the whole parse. Entries with no duration should show 00:00, and a missing height should show the "HD Original" label, the same as when the field is absent. This should hold in all three places where entries are read.

Each JSON line from yt-dlp is parsed into a JObject, and the numeric fields are read with obj["duration"]?.Value<double>() ?? 0. In one block, obj["height"]?.Value<int>() ?? 0 is used as well. The null-conditional only covers a missing key. If the key is present with a JSON null, the indexer returns a JValue of type Null. Calling Value<double>() or Value<int>() on it then tries to convert null to a non-nullable value type and throws. As a result, the ?? 0 fallback never takes effect for that case. yt-dlp emits explicit nulls for live or unavailable entries, so this case is probably what breaks these listings.

The smallest fix is to ask for the nullable type instead: Value<double?>() and Value<int?>(). A JSON null then becomes a C# null, and the existing ?? 0 applies. After that, the current formatting logic works without change. TimeSpan.FromSeconds(0) gives "00:00", and resolution 0 gives "HD Original". Checking token.Type == JTokenType.Null at each site would work too, but it adds noise for the same result. I'll apply the change to every duration read and to the height read, so all three listing paths behave the same.

A test should feed lines where duration and height are explicitly null, absent, and numeric. It should check that no exception is thrown, that durationStr is "00:00" for the null and absent cases, that the label is "HD Original" for a null height, and that normal values such as 125 s still format as "02:05".